The key input behaviour's KeyDown output fires on every poll while the key is held, and KeyUp fires on every poll while the key is up. Anything wired to them repeats continuously. KeyDown and KeyUp should fire once per press and once per release, the same way Pressed/NotPressed change.

The polling method returns early if the behaviour is inactive, if no key is set (Key.None), or if it is Deactivated. Otherwise it checks keyState[checkKey]. In the held branch it calls _KeyDown.EnqueueFire unconditionally. Only after that does it test _Pressed.Value to flip _Pressed and _NotPressed and call Invalidate(BGroup.Input). The released branch works the same way with _KeyUp. The existing comment even states that only the Pressed outputs are edge-triggered. That is why downstream handlers see a stream of events and not a single transition.

The fix is to move each EnqueueFire inside its existing edge guard. The event then fires exactly when the state flips. No separate previous-state field is needed, because _Pressed already tracks the last state. One thing I want to check: _Pressed probably starts false. If so, KeyUp won't fire at startup, while a key already held on the first poll fires KeyDown once. A test should hold the key across several polls and expect one KeyDown, then release it and expect one KeyUp.